Validating an appendix 11 statement can crash instead of reporting the mistake. For benefits 4, 5, 9 or 10, an empty child birth date or request date makes the age checks throw. A child EGN that carries no date also makes the birth-date comparison throw. The whole validation fails on input it should reject with a clear error. These cases should produce the normal errors: 11052 for the missing birth date, the request date's own error, and 11532 when the EGN's date does not match. The sibling validator for appendix 10 has the same weaknesses and should behave the same way.

For benefits 4, 5, 9 and 10, the age block builds BirthDate and CurrentDate with the DateTime constructor. It takes the year, month and day parts of ChildInfo.ChildBirthDate and doc.DateFromRequest through ToIntTryParse. When a date is empty, those parts parse to an invalid component and the constructor throws, even though 11052 already covers a missing birth date earlier. I'll guard the whole block so it runs only when both the birth date and the request date have a value. The block then stays quiet, and the dedicated errors do the reporting. I prefer this to making the date construction tolerant inside the block. An age rule evaluated against a made-up date would only add misleading errors next to the real one. I'll also trim the comment, which currently describes the throw.

The second problem is in the EGN match. Functions.CreateBirthDateFromEGN leaves execDate empty for an EGN that carries no date, and Convert.ToDateTime("") throws. An EGN without a date cannot match any birth date, so I'll treat an empty execDate as a mismatch. Short-circuiting before the conversion means it reports 11532, still only for operations other than Code012WithNone._3, since deletions skip the match. The branch for an empty ChildEGN stays as it is.

The appendix 10 validator needs the same date guard on its benefit 4 and 5 block, where 10052 and 10027 report the missing dates. Its IBAN bank-code lookup calls Substring(4, 4), so it needs a length of at least 8 first. ValidateIBAN should also reject anything shorter than the shortest real IBAN. Tests should pin these down. EGN 244214051 gives 11532 on form 11 and 10432 on form 10. An empty birth date with benefit 4 gives 11052 on form 11, and 10052 without 10302 on form 10. An empty or very short IBAN gives the expected error codes rather than an exception.